In the "Grupy świadczeń" dictionary, marking a benefit in a group's Definicja is refused when that benefit already belongs to another exclusive group, and the refusal message ("… występuje już w grupie "X" …") should name that group. Today it can name the wrong one. For example, with TUR in exclusive group G2 and WCZ in non-exclusive group G3, trying to mark TUR in G1 names G3 instead of G2. A user who follows the message goes to a group that does not hold the benefit. The message should always name the exclusive group where the conflict was found.

The check walks the DEF_GrupySwiadczen rows. When it finds the benefit in another exclusive group, it sets parent.v_Jest_w_innej_GR_ROZLACZ to true. Right after that, still inside the walk, a separate condition copies the current row's KodGrupy into v_Pam_GRUPE whenever that flag is true, and v_Pam_GRUPE is what the message later shows. The flag is never cleared during the walk. So every row visited after the real conflict also writes its own group code into v_Pam_GRUPE, and the message ends up naming the last row visited, not the group that caused the refusal. In my example that last row is probably the G3/WCZ row, even though G3 is not exclusive and does not hold TUR.

The smallest fix keeps the first group code and stops later rows from replacing it. I add to that condition a test that v_Pam_GRUPE is still blank, using Strings.STrim and Strings.SLength in the same style the surrounding code uses. I could instead break out of the walk once the conflict is found. But I would have to check that nothing after the loop depends on the full walk, and only writing the code once is a narrower change. Setting the code inside the inner branch, next to where the flag is set, would also work. But it changes the structure more than simply guarding the existing assignment.

One edge case comes from relying on a blank v_Pam_GRUPE. If that field is not cleared before each check, a second refusal in the same session would show the group from the first one. I need to look at where v_Pam_GRUPE is reset before the walk starts. If it is not reset there, I clear it at that point. The blank test treats a code made only of spaces as empty, which is what I want.

The test sets up three groups: G1 and G2 exclusive, G3 not exclusive. It puts TUR in G2 and WCZ in G3, so there is a row after the real conflict that could overwrite the code. It then opens the Grupy świadczeń form, presses Definicja, and clicks the ButtonEmpty_Name button. Whatever exactly that button marks, the expected result is the refusal for TUR. When the window containing "występuje już w grupie" appears, the test records which quoted group it names, confirms with Return, and escapes out. The assertion pins the name to "G2". If the fix fails, the message names G3; if the refusal never appears, the recorded value stays null.